When a panel training session ends, the time spent can be taken off the panel's remaining time twice. The game scene's countdown may already have saved part of the session, and the end of the session then deducts the full elapsed time again. Players lose daily panel time they never used. Each session should count exactly once.

Right now, starting a session records only the panel key and the start time. When the session ends, if the elapsed seconds are above zero, the manager calls DeductTime on whatever localRemainingSeconds currently holds for that panel, then syncs to the server. The game scene's countdown can write a lowered remaining value into that same store during the session. In that case the end-of-session deduction stacks on an already-reduced figure, and the player is charged twice for the overlap.

The simplest fix is to remember the remaining seconds at session start. At session end, if the panel key exists in localRemainingSeconds, I reset the entry to that start value and then deduct the elapsed seconds once. I also considered asking the countdown to stop saving, but that code probably needs its saves for crash safety. If the key is missing, I leave it alone rather than invent an entry. A test should start a session, lower the stored remaining time partway through as the countdown would, end the session, and check that the final value is the start value minus the elapsed time, both locally and in the usage posted to the server.